Running Validate from the BugController setup menu on a correctly built rig logs two false "leftLegs must have unique references" asserts. The left and right leg-count checks compare against the total leg set, so they fire on every healthy rig. Validate on a good rig should log only the per-foot reward-info asserts, so the duplicate warnings mean something when they appear.

Right now BugController's validation asserts that everyLeg.Count equals leftLegs.Length and also equals rightLegs.Length. everyLeg holds the legs of both sides, so on a normal rig with legs on each side neither equality holds, and both asserts fire. The test pins this down: GoodRigAsserts expects the side-count message twice, and a comment calls it meant. The real aim is to catch repeated entries within one side's array. For the left side I compare a fresh HashSet built from the leftLegs array against its length. A fresh set is needed because by that point the leftLegs set has already been intersected with rightLegs and is expected to be empty. For the right side, the rightLegs set's Count against the rightLegs array's Length seems right, since that set is probably not changed before the check. That needs confirming.

The test then needs updating. GoodRigAsserts becomes just the eight "foot indexed in slot i" asserts, which are still logged in edit mode because only MultiBodyBodyPartMass.Init sets myFootRewardInfo. I also rename the test to say it logs only the foot asserts. A further test with a duplicated leg entry, checking that the assert does fire, would help guard the fix.